The integration tests cannot tell whether a repeat sign-in by the same user adds duplicate rows to the data service's database or only renews the token. They check only HTTP responses. The tests should be able to count rows in named tables directly, so a re-login that duplicates data fails the test.

Today the test helper starts the data service processes with Postgres connection strings, such as brilavik_empty for the empty instance, and talks to them only through `Send`/`Get` over HTTP. A test that signs the same user in twice can confirm the returned openId and a changed access token. It cannot see whether the open-info, union-id, login or token tables gained extra rows. No endpoint reports counts, so I add a static `Rows(params string[] tables)` that opens an NpgsqlConnection to the brilavik database and runs `SELECT count(*)` per table. It returns the counts as a long array in the order given.

I quote each table name because names like BrilaVik_UserOpenInfoTable are mixed-case and Postgres would fold them if left unquoted. The names come from the tests, not from users, so string concatenation is acceptable here. The test project probably needs an Npgsql package reference. The re-login test should assert that the counts are equal before and after the second sign-in and that the token differs.